When integritydl is started through a launcher such as xvfb-run, as the README's start instructions do, the launcher process gets taken for another integritydl instance, because its arguments mention integritydl.exe. That false second instance has to stop being counted, so the app starts normally under a launcher.

Under Mono, processName reads /proc/<pid>/cmdline, splits it on NUL and takes the first argument ending in ".exe" as the name, falling back to p.ProcessName otherwise. It never checks which program the command line actually runs. So a launcher like xvfb-run, whose arguments merely contain the path to integritydl.exe, comes back as "integritydl" and is counted as a second instance.

The fix is to trust the .exe argument only when args[0] is the Mono runtime or is itself the .exe. For the runtime, I check whether the file name of args[0] starts with "mono". For the .exe, I check whether args[0] ends with ".exe". Any other launcher falls through to p.ProcessName. Matching on "mono" as a prefix also covers versioned runtime names.

When cmdline is missing, I use a single empty argument so that args[0] stays safe to index. The existing try/catch still covers a process that exits while being read.

The test should start /bin/sh with the integritydl.exe path among its arguments, standing in for the launcher. It then calls processName through reflection and asserts that the result is not "integritydl".